Several of the mod's Harmony prefixes declare `__runOriginal` as a by-reference parameter. Examples are the battle-end, countdown, placement-state, unit placement/removal, network event, possession and faction-menu hooks. That shape is probably not what the patching library expects for this injected argument, which puts the affected hooks at risk of failing to apply or misbehaving in online play. Every prefix should patch cleanly. Whether the original method is skipped should be decided only by each prefix's return value. Later prefixes should still be able to read whether the original will run.

Right now every prefix across these patch classes takes `ref bool __runOriginal`. Examples include `RequestEndBattlePrefix`, `OnCountDownTimerEndedPrefix`, `SetReadyForPlacementPrefix`, `ServerStartPlacementPrefix`, `OnEnterPlacementStatePrefix` and `OnLocalOrRemotePrematurelyEndedBattlePrefix`. The same goes for the brush, network-unit, spawner, possession and faction UI hooks in the other classes. Harmony injects `__runOriginal` so a prefix can see whether an earlier prefix already chose to skip the original. A by-ref declaration of that argument is probably what is wrong. It most likely either fails to bind under the Harmony build we load, or invites a write that the library does not treat as authoritative. Either way, skipping already rests on the bool return value.

The fix is to declare it as a plain `bool __runOriginal` everywhere. I'm not dropping the parameter, because the doc comment on `RequestEndBattlePrefix` relies on later prefixes seeing that the original is skipped. Reading the flag still serves that. I'm also not keeping `ref` and trying to reason about which assignments matter, because the return value already carries the decision. This has to be done in every file that patches with that signature, not just this one. A single leftover `ref` would keep the problem alive for that hook.

The edge case is any body that assigns `__runOriginal` and relies on that write. Once the parameter is by value, such a write only touches a local copy. So I need to check each body and make sure every intended skip path actually returns false. Several comments describe "setting" or "clearing" `__runOriginal`, including the ones on `UnitSpawnerSpawnPrefix` and `OnRemoveUnitEventPrefix`. I should look at those and reword them where they imply the write has an effect. The `ref` on other parameters stays as it is, including `__result`, `ref Unit unit`, `costsBudget` and `checkUserPlacementMaxUnits`, since those values are read back by callers.

A test should pin down three things:
- Every patch applies without error.
- Each prefix that returns false really prevents the original from running, for example guest `UnitSpawner.Spawn` and client-side end-battle requests.
- A later prefix observes `__runOriginal` as false after an earlier one skipped.